Several runtime objects outlive their owners or behave wrongly. An effect whose lifetime runs out before its asset finishes loading still appears live instead of going back to the effect pool. A player's fishing tap, once destroyed, leaves its line and float in the scene. A vertical move that counts height never stops cleanly at its target. A fish given an empty path fails instead of heading for the origin. Actor portrait cameras draw the skybox behind the actor. Each case should behave correctly and be covered by tests, so these leaks and glitches cannot return unnoticed.

Start with the effect. When the effect loads from resources, EffectBase keeps OnResourceLoadcomplete in resourcesLoadCallback so that OnLifeTimeEnd can swap it out if the lifetime ends first. But the field's value at call time is what gets passed to LoadAsync, so the swap never reaches the loader. A late load still runs the original callback and produces a live effect. I'll pass a lambda that reads the field when the load completes. That is smaller than giving ResMgr a way to retarget a pending load. The test plays Spark, spends one long Update to end both delay and lifetime, and a second Update to remove the effect. Only after that does it let a frame pass so the load arrives. It then expects exactly one inactive child under ResMgr's EffectPool.

The fishing tap has three faults. FishTapComponent.UnInitialize calls Destroy(fishTap), which destroys the component and not the line's GameObject, so the line stays. It also never removes the float actor. On top of that, the load coroutine can finish after the component is gone and create everything anyway. I'll destroy fishTap.gameObject when it exists, remove floating through GameObjSys, and skip OnLoadComplete when this is null. ActorParent's load coroutine has the same fault, so it should skip OnLoadResComplete once obj is null. The test destroys player.tap and waits two frames. It then expects the line object and floating.obj to be gone, and GetSceneActor for the float's id to return null. Whether UnInitialize actually runs from the component's teardown still needs a look.

For movement, ActionMove.UpdateMovePos always passes true to GetDeltaPos, whatever ignoreVertical says. A straight-up move with height counted probably gets a flattened, near-zero step and never arrives. Passing this.ignoreVertical fixes that. In the existing actor test I'll add a move to a point 0.5 above the target with height counted, allow up to ten frames, and require IsArrived.

StateFishMovePath calls pathLst.RemoveAt(0) unconditionally, which throws on an empty list. Guarding it lets the state go on with its existing move toward the origin and the snap to height zero. The test enters FishMovePath with an empty list and expects IsMoving. Last, ActorPhoto sets Skybox as the clear flag, which puts the sky behind the portrait. I'll switch it to SolidColor and assert that on the render camera alongside the existing culling-mask check.